The chat message handlers that unpack private chat, the two other chat kinds, and system notices are cluttered with explicit `(long)` casts on `nm.dwDataSize` and on the notice header size. They add noise and make the size arithmetic harder to read, but they do nothing useful. Please tidy these expressions so they read plainly. Parsing must stay exactly as it is: the same chat text lengths, the same notice buffer sizes, and the same copied bytes. Other handlers that carry similar redundant widening casts should get the same treatment so the style stays consistent.

Each chat handler walks `nm.byteData` with a running `offSet`. It unpacks the user ID, the 32-byte nickname and, for private chat, the aim ID and aim nickname. Whatever is left up to `nm.dwDataSize` goes into `pc.cChat`. That remaining length is written as `(int)((long)nm.dwDataSize - offSet)`. The notice handler sums `cmd_fSize` and `cmd_fSizeA` into `allDataSize`. It then allocates `bNoticeInfo` and calls `Array.Copy` with `(long)` casts on both the data size and the source offset. I think the inner casts are only a defensive habit. The arithmetic already comes out in a type wide enough for these uses, and the outer `(int)` still narrows the result for `UnpackBytes`. That last point depends on what `dwDataSize` actually is, so I'll check its declaration before I touch anything.

I only want to remove the widening casts, not rework the offset logic. I'll keep the outer `(int)` on the chat length, because `UnpackBytes` expects an int count. For the notice, both the array allocation and `Array.Copy` have overloads that accept the operand types. The compiler will choose an overload from the expression types, not from a cast I remove. Rewriting the notice code to use a helper would be tempting, but that goes beyond a cleanup. The same kind of redundant `(long)` on `id` appears in the master title lookup, where `hasData` and the indexer take a long key. An int converts to long implicitly, so I can drop the cast there too.

This does not change how negative sizes behave. If `dwDataSize` were smaller than `offSet` or `allDataSize`, the subtraction would still come out negative, just as it does now. I am not addressing that here. I'll also confirm the chat-length expression still compiles to the same `UnpackBytes` overload.

A test should feed each handler a packet with a known `dwDataSize`. It should assert that `cChat` holds exactly the trailing bytes. For a notice, it should check that `bNoticeInfo` has length `dwDataSize - allDataSize` and that its contents match the source bytes after the header. The test should also check that title lookups still find stored entries.